Three command-line problems need fixing. A study key that matches no study leaves the app running with no window and no error. A listandminimize command sent to an already-open dashboard does not show the worklist as list does. An MRN of "sciblank" is silently dropped instead of forwarded to the open dashboard. All three leave scripted launches hanging or ignored.

When the minimize path forwards a study, it currently skips any MRN equal to "sciblank", compared case-insensitively. That exception is unclear and swallows a real request, so I only keep the null-or-empty check and forward everything else through SendStudyToExistingDashboard. Inside that method, the list command maps to the gotoLIST_M_O mailslot message, but listandminimize falls through to whatever comes later. I add it to the same branch so an existing dashboard reacts the same way to both.

In startup, after the existing error shutdown with code -1, processing goes on to the makemedia and other branches even when OneStudy is null. For a StudyKeyCommandModule that means no window opens and the process never exits. I add an early exit there that writes the command error and active command to stderr, then calls Current.Shutdown() and returns. I use a plain Shutdown() rather than -1 to match how this case is treated. Other module types may legitimately run without a study, so I limit the check to StudyKeyCommandModule. Tests should cover an unknown key exiting with the message, listandminimize sending gotoLIST_M_O, and "sciblank" being forwarded.